The viewer parameter provider has a test only for the happy path, where the demo JSON file is read into route viewer parameters. Nothing yet fixes what happens when the configured path is blank or points to a file that does not exist. In both cases the provider should return no parameters instead of failing, so the viewer starts cleanly without input.

The only test today, DemoFileIsReadIntoTheViewerParameters, does its own setup. It calls Module.Initialize, builds the path to rc_demo.json under the base directory, and resolves IViewerParameterProvider from Module.Container, passing the path as the named argument "jsonPath". It then checks the resulting RadiatorConnectionsRouteViewerParameters. I want to cover a blank path and a missing file too, and repeating that resolve-with-arguments setup in each test would be noisy. So I am pulling it into a small private static helper that takes the JSON path and returns the provider. The existing comment about mirroring program start moves onto the helper. The demo test then reduces to one call, and its assertions stay as they are.

The new test asserts that GetParameters returns null for a whitespace-only path and for a path to a "missing.json" file under the base directory. I use a single space rather than an empty string so that whitespace is treated as blank and not only zero length. I am not touching the provider here. I still need to check that its implementation really returns null in these cases, rather than throwing from the file read or the JSON parse. If it throws, the provider needs a guard for blank or missing paths before this test can pass. Calling Module.Initialize once per resolve should be fine if it is idempotent, but that is worth confirming too.